A save stamped with a save-data version this build does not know, such as one written by a later build, is not loaded as usable data. It should be read as the current version so progress survives. Separately, the energy recovery timer should start whenever energy drops below full, not only in one case.

The version switch in SaveDataManager has a case for each version it knows but no default. A stamp like 11 probably matches nothing, so no data gets read and the upgrade chain stalls. I will add a default that reads the file as DataVersion10.SaveDataContent and sets nextTargetVersion to Version10. A newer save is likely close enough in shape to load. The test should stamp a save as 11 and boot. It should then check that the start button still appears, that the file is stamped back to 10, and that FirstLoginTime is unchanged.

WhenEnergyReduce only sets LastRecoveryEnergyTime when Energy == 9. A reduction of more than one from full, say from 10 to 8, never starts the timer. Comparing the new value alone can't tell a fresh drop from an older shortfall. So I will record the value just before the setter writes Data.Energy. The timer then starts when energy falls below 10 from 10 or more.